The save handler in the workflow group document types data type is called ContentTreeview_Saving. That name looks carried over from an unrelated content treeview control, so readers can't tell what the handler saves. The handler should be named after the control it serves, to match the Initalised handler beside it.

Right now the constructor attaches ContentTreeview_Saving to base.DataEditorControl.OnSave. That method writes _WorkFlowGroupDocumentTypes.Selected back into base.Data.Value, so the whole destination list gets saved. What it does is fine. The problem is only the name, which points at a content treeview, while the init handler next to it is called WorkFlowGroupDocumentTypes_Initalised. I'll rename it WorkFlowGroupDocumentTypes_Saving so both handlers follow the control-name-plus-event pattern.

The method is private and wired only in this constructor, so the declaration and the subscription are the only two places to change. The extended variant of this data type has the same leftover name. I'll rename it there to ExtendedWorkFlowGroupDocumentTypes_Saving to keep the two consistent. The behaviour doesn't change, so a test only needs to confirm that saving still puts the selected list into Data.Value, including when items have been removed.